Drag-and-drop in the two-list picker puts items in the wrong place. Reordering within the source list or the destination list, or dragging an item across between them, lands the item one position below the row it was dropped on. On the last row it can fall off the end or fail the move. Users expect the item to land exactly at the row they release it on, whether reordering or transferring. This matters because the order of the destination list is meaningful, and people currently have to correct it by hand after each drag.

All four drop handlers, covering reorder and transfer on both grids, take `hittest.Row` from `HitTest()` and pass it straight into `SafeMove` or `Insert` on `_vm.Src` or `_vm.Dst`. That value is a grid row, and the fixed header rows are counted in it. The existing comments already say that `_dragIndex` has had `Rows.Fixed` subtracted, so the source and target indexes are on different bases, and one comment even describes the item landing one below the drop row. The off-by-one comes from that mismatch, so dropping on the first data row targets list index 1 instead of 0.

The fix is to subtract `Rows.Fixed` from `hittest.Row` at every call site, using the grid that was hit-tested: `_gridSrc` for drops into Src and `_gridDst` for drops into Dst. I prefer reading `Rows.Fixed` over hard-coding 1, because it matches how `_dragIndex` is already computed and stays correct if the header count changes. Converting once into a local would also work, but each handler is short and the subtraction is clearer where the value is used. The ordering comments about inserting before `RemoveAt` stay valid. The Dst comment that describes the one-below landing needs rewording, and so does the Src reorder comment.

For edge cases, the check on `HitTestTypeEnum.Cell` probably excludes header hits, so the subtracted index should never be negative. It still needs a look whether a Cell hit can ever fall on a fixed row. Dropping on the last row should now give `Count - 1`, both for a reorder and for a cross-list insert. Tests should check that a drop on the first data row yields index 0 for all four paths, and that a drop on the last row moves or inserts at index `Count - 1` without an exception.